The gobo effect classes are hard to read because their local variables have vague or misleading names. In the gobo wheel's `changeGobos`, the selected gobo slot is held in a variable called `num`. In `indexation`, the angle goes through a pointless intermediate called `dmcCalcul` before it reaches `angleDegre`. The sibling effect classes have the same problem. Please give these locals names that say what they hold, and drop the redundant temporaries, so that the DMX-to-gobo and DMX-to-angle mapping can be followed at a glance. Runtime behaviour must stay exactly the same.

In `RoueGobos.changeGobos`, the result of `getIndex()` goes into `num`. That value is range-checked against `listeGobos.Count` and then used to pick both the sharp and the blurred texture, first for every material in `projecteur.listeMatVolumetric` and then for `ListeProj[0]`. I'll call it `indiceGobo`, since it is a gobo index. In `indexation`, the scaled DMX value `current` is mapped into the preset's ParamMin–ParamMax range and stored in `dmcCalcul`, and `angleDegre` is then set to that same value. I'll compute `angleDegre` directly, remove the extra variable from the declarations, and leave the radians conversion into `RotationGobo1Speed` alone. Both changes are pure renames or inlining. I'm deliberately not touching `getIndex`, the bounds check, or the `dmxMax - dmxMin` division here, even though the divide-by-zero comment elsewhere suggests a similar risk. Fixing that would change behaviour, and this pass is only about readability.

The same vocabulary should hold across the related effects so they read consistently. In `RoueGobos2`, `num` becomes `indiceGobo`. The threshold compared against `tps` in both scroll directions is really a period, so `valDmxMin` becomes `periode`. In `RotationGobos`, `val1`/`val2`/`val3` become `vitesseMin`/`vitesseMax`/`vitesse`. In `GoboShake`, the `alpha` and `vitesse` temporaries are inlined. In `RotationGobos` and `RotationRoueGobos`, the channel and preset loop variables become `channel` and `pd`. I need to make sure none of the new names shadows an existing field in these classes.

No test needs new expectations, because outputs must be identical. A regression check should pin down the angle from `indexation` for a given DMX value and preset, for example 128 on a 0–255 channel with a 0–360 range, giving the roughly 3.15 rad in the comment. It should also check that `changeGobos` still assigns the same textures for in-range indices and does nothing for out-of-range ones.